The project doesn't compile. `ClassFormalargNew` is declared as a full class in more than one source file under `GarveMex`, and each copy declares its own `datasalidasyactivado`, `basio`, `dt` and `c`. The PDF code also refers to the library through `TributaLib.text` names, but it should use the `iTextSharp` namespaces. The forms should build and produce the same pages as before.

This file and at least one other both declare `public class ClassFormalargNew` in `GarveMex`, and both carry overlapping members. That is a duplicate-type error, and the shared members would clash even if the classes were merged. The other form classes, such as `Class1040regu`, `Classpdfcorpo` and `Clasxtras`, seem to have the same split. I'll make each part `partial` and declare the shared state exactly once elsewhere. That state must be the union of the per-file members: `clien`, `dt`, `c`, `Servidor`, `datasalidasyactivado` and `basio` from here, plus `Vercionestudiantyl` and `Borrador` from the other part. The doc comments on these members describe file-specific behaviour, so they need reconciling rather than copying one set over the other.

Alongside that, I'll point the `using` directives and any fully qualified `Color` references at `iTextSharp.text` and `iTextSharp.text.pdf`. I'll also drop `using TributaLib;`, after checking that nothing in this file still needs it. The project should compile cleanly. A test should check that a generated page still gets the BORRADOR stamps when `datasalidasyactivado` is false. It should also check that `basio` still blanks the fields as described in the comment.